When a store row is selected on version A, the extras detail from the delayed cloud-file check sometimes never appears. This happens if the list gets rebuilt during the check, which replaces the SelectedItem object even though the same row is still shown. The check's results should still appear for the row on screen, and stale results from an older selection must still be ignored.

The selection handler clears HasExtras, then starts a one-shot System.Timers.Timer that fires 100 ms later on a thread-pool thread. The timer checks the cloud for files such as the SKU's .zip and posts the results back with Dispatcher.UIThread.Post. Before writing anything, the callback bails out unless StoreViewModel.Instance.SelectedItem is still selItem and SelectedVersion is 0. The guard is right in intent. Its flaw is that a list rebuild can swap SelectedItem for a new object that represents the same row. The reference check then fails and the results are discarded, leaving HasExtras false.

I'll compare against _prevSelItem instead. That field tracks the row this view currently shows, and it probably survives the rebuild. A newer selection still changes it, so an older check still can't overwrite a newer one. The SelectedVersion != 0 condition stays as it is. I should confirm where _prevSelItem gets updated on rebuild and on a real selection change.

A test should cover three cases: a rebuild during the check still produces extras, a quick switch to another row drops the first result, and switching off version A drops the result.